When a socket write fails during streaming, the error dialog opens while sending is still active, so further writes keep failing while the user reads it. Sending should stop as soon as the failure is caught, and the dialog should only decide whether disconnected multicast sockets are reconnected.

Today the SocketException handler shows a modal dialog without stopping anything. The comment assumes that because the handler runs on the sending thread, the dialog itself holds off further sends, and that stopping the thread there would abort the current call. The task says further sends keep failing while the dialog is open, so that assumption does not hold up. Only Cancel stops the stream, through audioStreamProcess.Stop(), and OK reconnects the sockets flagged NotConnected and lets streaming carry on.

I'll call audioStreamProcess.StopThread() first, before building the warning text. I still need to check that StopThread only signals the thread to end and does not tear down the call it is made from. Once the thread is stopped up front, the Cancel branch's Stop() has no job left, so I drop it. OK still reconnects only the sockets that are down. Cancel reconnects nothing. The closing UI state notification runs for either button as before. After OK, streaming no longer resumes by itself, so I fix the comments to match. A test should check that the thread is stopped before the dialog returns, that OK reconnects only the NotConnected devices, and that the UI gets the state update after either choice.